The version display component builds its "Build: … / Data: …" label with locals called sqlDB1 and str1. These names say nothing about what they hold, and the numeric suffixes suggest other copies exist when there are none. The same kind of placeholder naming shows up elsewhere in the project. Anyone reading or changing this method has to work out what each variable is for. Rename them so the code reads clearly. The label text and the values it shows must not change.

In this method, when the text component is present, the code opens the database through SqlUtils.OpenDB, reads PRAGMA user_version, and then builds the label in a StringBuilder. The label has the localized BUILD string, the bundle version and version code, a line break, and then the localized DATA string. After that come the user version and the two PlayerPrefs integers dbupdatesVersion and gameparametersVersion, joined by dots. The existing comment explains that a fresh install shows "N.0.0", because GetInt with no default returns 0. None of that logic is wrong. The trouble is only the names. sqlDB1 and str1 are leftover placeholders, and the "1" implies a second instance that never appears.

I'll rename the connection to db, which matches the same rename I'm making in the menu UI code, and the builder to versionText, since it holds the version label. I am deliberately leaving the order of the Append calls alone. I could fold them into a single string.Format or interpolation, but that would risk changing the output, and the point of this change is naming only. Both locals are confined to this block, so no other code refers to them. The same pass also renames the unclear locals in the character motor and the particle snapshot to match. A check only needs to confirm that the rendered label is identical before and after, including the "N.0.0" case on a fresh install.